Several source files, including the InitializerServiceDic dictionary, import namespaces they no longer use. This clutters the headers and hides real dependencies. Trim the imports to what each file actually needs, with no change in behavior and everything still compiling cleanly.

In InitializerServiceDic the header pulls in Ralmero.Attributes, Ralmero.Enumerations, Ralmero.Properties, Ralmero.Utilities, DorraTix.Base.Utilities and DorraTix.ElectronicDocumentLibrary.Utilities. As far as I can tell, nothing in the class body resolves through any of them. The same kind of dead imports appears across a batch of sibling files, so I'm cleaning them together rather than one file at a time. The remaining imports, such as Ralmero.Lists, Ralmero.Roles, the exporters and the Addenda/Document namespaces, stay as they are.

The catch is the references written as DXErrorProvider.Something. With only DevExpress.XtraEditors imported, that qualifier probably relies on the short name resolving to the DevExpress.XtraEditors.DXErrorProvider namespace. Once the usings shrink, that lookup could become ambiguous or fail. Adding a namespace alias, DXErrorProvider = DevExpress.XtraEditors.DXErrorProvider, pins the meaning explicitly. I prefer that over rewriting every reference with a fully qualified name. I'll apply the same alias in the other files that use this pattern. The real check is a full build with no new errors and no change in which types resolve.